Acknowledging a completed service only updates the instrument's counters when the acknowledged task uses one particular enum name. The same task appears under other names depending on where it comes from. The schedule calls the pipettor head task "PipettorHeadService", and the HEPA filter page uses "HEPAFilterReplacement". When a service is acknowledged under one of those names, the history is saved, but the last-service date stays old and the usage counter is not reset. Every name a task goes by should record today's date and reset the matching counter.

When a service is saved as completed and a serial-number counter exists, the repository switches on serviceTaskInfo.ServiceTask. Only HEPAFilter, PinchValve, PipettorHead, VacuumFilter, X, Y and Z have cases. HEPAFilter and VacuumFilter set their LastService field to DateTime.Now. PinchValve and PipettorHead set a date and zero PinchValveCounter or PCounter. X, Y and Z zero their axis counters. The enum also has values such as PipettorHeadService, HEPAFilterReplacement and XAxis, and those values fall through the switch untouched. That is why an acknowledgement coming from the schedule or from a page has no effect on the counters.

The simplest fix is to stack case labels so each synonym shares the existing branch. The aliases are HepaFilterChange and HEPAFilterReplacement for HEPA, PinchValveService, PipettorHeadService, VacuumFilterChange and ReplaceVacuumFilter for vacuum, and XAxis, YAxis and ZAxis. Matching on the Task text stored in history would be fragile, and the existing comment already says the choice comes from ServiceTask. Collapsing the enum into one name per task would be cleaner, but it would touch every caller and any stored values. The branches keep their behaviour: dates still come from DateTime.Now rather than the caller's AcknowledgeDate, and HEPA and vacuum still record only a date. I should check whether other switches on ServiceTask elsewhere have the same gap.

A test should acknowledge HEPAFilterReplacement directly, plus the pipettor head task exactly as GetScheduleServiceTask returns it. It should then assert that both LastService dates equal today. It should also check that the P-axis usage count reads zero right after acknowledgement and counts new moves from there.